In the running-balance routine, the variable holding the balance at the end of the period is called conLai1. That name says nothing, and it sits next to conLai, so the final debt calculation is hard to follow. The variable should get a name that says it is the closing balance. Behaviour must stay exactly the same.

The routine starts from the first row's fn_ConLai and walks the remaining rows. For rows it skips, it records conLaiDauKy from the previous row and copies the row's stored fn_ConLai into conLai1. For the other rows, it recomputes conLai from tienHang and tienTra, writes the result back into the row, and copies it into conLai1. At the end, conNo is conLai1 minus conLaiDauKy. So conLai1 always means the last known balance, the closing figure. The trailing "1" hides that and invites confusion with conLai, the running value. I am renaming it conLaiCuoi, "closing balance", in every place it appears: the initialiser, both assignments and the conNo line.

This is a pure rename. No logic moves, and conLai keeps its role. I am not restructuring the loop, even though the two assignment paths could be merged, because that would mix a behaviour risk into a naming cleanup. A test should pin conNo and the rewritten fn_ConLai column for a table with skipped and unskipped rows, and confirm that both come out unchanged.